The tutorial script is hard to read and review. Local variables carry cryptic names such as NoI, s, pro, m1, m1_r and check through check5, which say nothing about what they hold. In one place a string.Format call wraps a plain literal for no reason. A maintainer wants these spots cleaned up so that a reader can follow the tutorial steps, the idol arrow setup and the company-name validation without decoding the names. Behaviour, text shown to the player, object lookups and saved preferences must all stay exactly as they are.

Several places in TUTORIAL use local names that hide their meaning. At step 30, NoI holds the value read from PlayerPrefs under "NumofIdols_" plus the current group number, and s is the setIdolsinOffice component on the office object. Both feed a GameObject.Find path used to destroy a tutorial arrow. In SetIdolArrow, pro is the first entry of IdolsObjs, m1_r is the loaded Tuto_arrow prefab, and m1 is the instantiated arrow. The company-name check stores five Contains results in check through check5. Step 6 sets Info_t.text through string.Format("{0}", "LALALALALA"), which only returns the literal.

This is a readability need, not a bug, so I keep the scope to renames and one simplification. I name each local after what it holds: numofIdols, office, idol, arrow_prefab, arrow. The five flags become hasSlash, hasUnderscore, hasEquals, hasColon and hasComma, one for each character they test. Step 6 assigns the literal directly. Other string.Format("{0}", ...) calls that wrap text_controll.data lookups, like the one at step 30, stay as they are. They are harmless, and changing them widens the change with no gain in clarity. The related cleanup elsewhere that drops string.Format around rank letters like "F-" and "S-" follows the same idea: only calls with literal arguments are simplified.

The main risk is changing behaviour by accident. The find path must keep the same string pieces in the same order: "Me_Idol_AI_/", the idol count, "/", SpecialIdol_Numbers, "/Tuto_arrow(Clone)". The arrow must still get the name "IdolArrow", the same parent, local position and prefab scale, and it must still be stored in idolArrow. I am tempted to reuse arrow_prefab in the Instantiate call instead of calling Resources.Load a second time, but that is a separate change, so I leave both loads in place. The non-short-circuit | and & operators in the validation also stay. They only combine bools already computed, so there is no side effect either way.

Formatting the literal "LALALALALA" with "{0}" gives the same string, because the argument is inserted unchanged and only the format string is parsed for braces. The direct assignment therefore shows the same text.

Because these are all locals, no other file or serialized Unity field depends on the names. There are no inspector bindings to update, and public members like idolArrow and TutorialArrow keep their names. SetIdolArrow's signature does not change, so callers are unaffected. I should still search the project for any reflection or string-based lookup of these names, though that seems unlikely for locals.

A test should check that nothing changes. Step 6 shows "LALALALALA". Step 30 still removes the arrow under the expected idol path and moves TutorialArrow onto Money_panel. SetIdolArrow leaves exactly one "IdolArrow" child on the first idol, at local position (0, 282, 0). For the company name, input containing any of / _ = : , calls Notice and does not save. Clean input calls NextBtn and saves the text under "CompanyName".